In the development game selection screen (TYPE_DEVEL_NV_SELE_GAME), the game name is drawn on the wrong page. The page that shows only numeric parameters is page 2 in development, not page 1 as in the other selection types. That parameter page should draw no name, and the other pages should keep their names.

Right now the branch that skips the name fires when page_ == 1 and the type is TYPE_DEVEL_NV_SELE_GAME, 44 or TYPE_GAMEROOM2_SELE_GAME. For the development type, the numbers-only page is page 2. So page 1 loses its name when it should show one, and page 2 probably draws a name over the numbers, depending on the branches after page_ == 0. I'll keep the one condition and pick the target page by type: 2 for TYPE_DEVEL_NV_SELE_GAME, 1 for the others. The page_ == 0 branch for the development type stays as it is. I'm not adding a separate development-only branch because that would copy the empty body, and the else-if chain after it would still need to stay in order.

The same kind of page mix-up is being fixed in the tenant info form, where page_ is compared instead of the mapped page. For tests, I'd check which pages draw the name for each type. Development pages 0 and 1 should draw a name and page 2 should not. Types 44 and TYPE_GAMEROOM2_SELE_GAME should still skip the name only on page 1.